On the fee maintenance form, the filter panel stays disabled after an edit ends. That is true after undo and after a successful save. Until the form is reopened, users cannot query again or change the filters. The panel should be usable again whenever editing finishes, whether it was cancelled or saved.

Entering edit mode disables panelControl1, and the test expects it to be disabled after "修改". Nothing enables it again. Revocation only calls curDataSource1.CancelData(). The save path shows "保存成功！" and calls dtInfo.AcceptChanges(), but it leaves the panel as it is. So the panel stays locked once editing is over. I will set panelControl1.Enabled = true in Revocation after the cancel, and in the save branch after AcceptChanges. A failed save should keep the panel disabled, because the user is still editing. The per-salesman variant of this form needs the same two lines.

The unused using directives for BASE, BASECOM and CONTROL can go at the same time. I still need to check that nothing here depends on them. Tests should cover three cases. After undo, the panel is enabled and the cell value is restored. After a successful save, the panel is enabled. After a rejected save ("包月费规则错误！"), nothing is committed.